This class no longer compiles. The presentation and label linkbase writers it calls have changed their parameter lists, and the two call sites here still use the old ones. The class must build again, and the generated presentation and label linkbases should stay as they are today.

Two calls here still use the old shape. One is where presentationLinks is non-empty and the code calls PresentationClasses.WritePresentationLinkbase, passing roleRefs by ref. The other is the label-building method, which calls LabelLinkbase.GetLabelLinkbaseString with only the locator, arcs and labels. Both writers now take different arguments. roleRefs is no longer a ref parameter. The presentation writer takes a list of strings and one further argument, and the label writer takes one extra trailing argument. I'm not adding overloads that keep the old signatures alive. Instead I'll update these callers to the new parameter lists.

For the presentation writer I'll pass an empty List<string> and null, and for the label writer I'll pass null. I'm inferring that these values mean "nothing extra" and so produce the same output as before. I still need to check that both writers actually accept null and an empty list without failing. The ".xsd#pref_" replacement and the pre_ file naming after the presentation call stay the same. A test should generate a taxonomy with presentation links and labels and compare the linkbase strings against the output from before this change.